The Unity compiler reports several "variable assigned but never used" warnings in the gameplay manager script. They clutter the console and make real problems harder to spot. Some spots also declare a variable and assign it on the next line, or build an array and then replace it at once, which adds noise to code that is already hard to follow. I want these warnings gone and these spots tidied, with gameplay exactly as it is now. Stage loading, the boss warning, high-score handling and asset bundle download must all behave the same, and nothing new should be added.

In the stage setup, `enemys` gets a fresh array sized from `param[13].Split('#')` and then is overwritten straight away by `param[18].Split('#')`. The first allocation is dead. It also reads a different parameter index, which only invites confusion. The resource-stage branch casts the result of `Instantiate` into `stageObj`, and the last-enemy branch casts into `caution`. Neither local is read afterwards. In the update path, `GameObject.Find("mychar")` is stored in `me`, which is never used. That lookup runs every frame, so dropping it also saves a scene search. None of these values feed later logic, so deleting them cannot change behaviour.

For the unused instantiations I keep the `Instantiate` call and drop only the assignment and the cast. The objects still have to spawn, and a bare call does that without an unused local. With the `(GameObject)` cast gone, a loaded asset that is not a GameObject can no longer throw at that cast. That is probably harmless, but it is worth keeping in mind. The high-score block declares `temphighscores` as `string.Empty` and then reassigns it. `highscoreArray` is declared and assigned separately too. Likewise `WWW www` in the asset bundle coroutine is declared apart from its initialization. I'll fold each one into a single declaration with its initializer. That is purely cosmetic, and the split on ',' and the `LoadFromCacheOrDownload(ABurl2,1)` call stay exactly as they are.

I am sweeping other scripts for the same warning pattern too. These include an unused `gameManager` lookup and `explosioneffect` local in the enemy script, and unused `DateTime` locals in the logo manager. No real test exists here beyond a clean compile with those warnings gone. After that, a manual pass should confirm that resource stages, bundle stages, the boss warning and high-score saving still behave as before.